ImPlot annotation appends hand the format string to the native plug-in as an ImStr struct. The native side expects a plain C string, so the text it receives is probably garbled or unusable. Annotation text should arrive as a proper null-terminated string, matching how other ImStr arguments are passed.

Today the private extern Append for ImPlotAnnotationCollection_Append declares its last parameter as ImStr fmt. The public wrapper pins the collection with fixed and passes the ImStr straight through. So the marshaller pushes the struct by value. A cimgui entry point taking a const char* then reads those bytes as a pointer, which is the mismatch. Elsewhere the code already passes label.C() where native code wants a C string. The ImPlotColormapData Append and GetIndex wrappers are being moved to byte* with name.C() in the same way. I'll follow that pattern here.

The private extern takes byte* fmt, and the public overload keeps ImStr so callers don't change. It calls fmt.C() inside the fixed block. The ImStr has to stay alive for the whole call. An empty format string still needs to produce a valid terminated pointer. Other ImStr-taking externs probably need the same check. A test should append an annotation through the public Append and confirm the stored text matches the input.